Several identifiers in the main form and its partial files are misspelled or misleading. Examples are GetRemovalDrives, GettDataOfCurrentCED, the WMP_-prefixed player event handlers, a local named size2, and a "Buzzer" handler that serves the playback volume bar. I want them renamed to accurate names so the code reads clearly, with no change in behaviour.

The player events still wire to WMP_MediaChange and WMP_StatusChange. That prefix points to Windows Media Player, but the handlers are subscribed to a VideoPlayer wrapper. I'll rename them to Player_MediaChanged and Player_StatusChanged so they follow the usual Object_EventName pattern. GetRemovalDrives really enumerates removable drives, so it becomes GetRemovableDrives. Because MainForm is partial, the method is defined in one file and called both in MainForm_Load and in the shell-notify handler, and every site has to move together or the build breaks.

While I'm here I'll also tidy a few things. GettDataOfCurrentCED loses its extra t. The locals size2 and shNtfyStruc2 get plain names. The diagnoctic field and the TrackBarBuzzer handler for barsPbVolume become diagnostic and TrackBarPlayback_ValueChanged. The readParam.Diagnoctic property and the Diagnoctic initializer belong to the settings type, and renaming them would ripple further, so they stay. There is no behaviour to test. A clean build, plus a quick check that media change and removable-drive detection still fire, is enough.